When a root folder is removed from the tree, or the tree is cleared or disposed, the root keeps listening for disk changes and its refresh timer keeps firing. It then tries to refresh nodes that no longer exist. Roots taken out of the tree should stop reacting to disk changes.

Each RootFolderTreeNode subscribes an anonymous delegate to the static FileSystemWatchers.FileSystemContentChanged event in its constructor. It also registers its path with the watchers. Nothing ever unsubscribes. Because the event is static, a removed root stays reachable. Any change event whose path equals its path still calls ScheduleRefresh, and that arms a refresh timer against tree nodes that are gone. The tree drops roots in three places: removing a single root folder (Nodes.Remove plus rootFolders.Remove), clearing everything inside the lock, and the teardown path that aborts the image loader. None of them tells the root it is detached.

The root is the only object that holds its delegate, so I keep the delegate in a field and give the root a StopFollowingDisk method. That method unsubscribes the delegate and disposes refreshTimer. The tree calls it at all three removal points. In the clear path the call has to happen before rootFolders.Clear(). Whether the path should also be taken out of FileSystemWatchers still needs a look, since other roots may share it. A test should remove a root, raise a content change for its path, and check that no refresh is scheduled.